The module constructors that pin B005, B006, B008 and B301 to fixed calculation choices are hard to read. Every option line is buried under `(Option)` and `(OptionGroup)` casts, even though `GetOptionGroup` and `GetOption` can already be chained directly, and some neighbouring lines already do this. I want these defaults written plainly and consistently, with the same option values set and the same groups locked. That makes the fixed configuration easy to review and keeps it uniform with the rest of the library.

The constructor sets the uncertainty reference to `PMOOGTJDS.UncertaintyCalcRef`. It then forces a set of options: Calc and Std on b005, AGA with the 94 standard on b006, ISO with ISOStd 95 on b008, and 5167Standard 03 on b301. Each forced group is marked inactive so the user can't change it. The assignments are wrapped in `((Option)((OptionGroup)...))` casts. The lines right next to them already call `b006.GetOptionGroup("Calc").IsActive` with no cast, so the return types probably already expose `IsActive` and `Value` directly. That makes the casts redundant noise. I'll strip them so each line reads as a plain chain.

Behaviour must not change. Every option id and group name stays identical, as does the order: set the value first, then deactivate the group. The b005 Calc group is still only deactivated and gets no option value. The same cast pattern appears in sibling module constructors, including the PMOOSCMT5700 one, the `Input` casts on `GetInput`, and the `OptionGroup` casts in the density and DP-transmitter modules. Those should be cleaned in the same pass so the library stays consistent. Casts to concrete block types such as `(B016)` are different, since they reach members like `Title`, and they stay. The project needs to compile cleanly afterwards. A test that builds the module and checks that each listed option is true and its group inactive would pin this down.